Weaving the Common fixture breaks in two ways. A volatile field yields a property that still carries volatile, and the field itself probably loses the modifier. A field of one class passed as ref through an object or type, such as Interlocked.Increment(ref Money.Zero.spent) from Named, still becomes a property, so the ref no longer compiles. Both fixtures should weave and compile.

Today JoinPointCollector's Exclude only drops a field passed by ref or out when it lies in the enclosing type. Money.Zero.spent written from Named is therefore kept, turned into a property, and the ref breaks. I will record the bare name whenever the ref target is qualified, meaning a field reference whose target is not this or an identifier with a dot. Every field of that name is then dropped, because the walk does not know the object's type. That is coarse, but a wrong keep breaks the build while a wrong drop only loses a join point. For volatile, the property built from the field must mask MemberAttributes.Volatile, and the generator's field modifiers must write "volatile ", which it probably does not yet.

In the fixture I add spent to Money, a volatile used to Named, and have Use toggle used and increment Money.Zero.spent. The test should expect "FGET:Common.cs:15:1" and "FSET:Common.cs:15:1" for used. The exact count assertion should show that no point appears for spent on line 8, where FGET and FSET for cents stay at 2, and none for uses.